The carry-over routine that builds the actVisa insert script is broken. Calling it fails before any SQL is produced, and even with data present it would hand back nothing usable. Every row's statement should come back as one script, with every listed actVisa column, including the budget source code, getting its value. Right now the values never include that field, so the column list and the values disagree. The carry-over reason delete and update routines should also be callable from outside the class, so the carry-over steps can be driven and checked from tests.

The function in CarryDataMDL works out the next budget number and the next actMain number. It then loops over a DataTable and builds one INSERT INTO actVisa statement per row in rsStr, with ResStrP1 declared beside it to hold the result. The trouble is that dt is declared but never assigned. The first access to dt.Rows would throw a null reference before any SQL is built. The select text in strSql, and the connection and transaction passed in, are never used to fetch the source rows.

Even with rows present, the loop gives nothing back. The comment says rsStr starts over with the column list on every row, and it does. But the finished statement is never collected anywhere, so each iteration throws away the one before. There is also no Return, so the caller gets the function's default value instead of a script. ResStrP1 is declared as an empty string and then never touched.

The third fault is in the statement itself. The column list names fifteen columns, and acvBgtSourceCode sits between acvMemo and acvAccKind. The Values part jumps from the memo straight to acvAccKind, so it carries one value fewer than the column list. SQL Server would reject every statement for that mismatch. I plan to add the missing value in that exact position, using the same pattern as the other optional codes: Null when the field is empty, otherwise a quoted string with single quotes doubled. Keeping the order in step with the column list matters more than anything else here. If the value landed one slot off, every later field would shift quietly into the wrong column, which is worse than an outright error.

For the fix, I fill dt at its declaration by passing strSql through MsDbFun.GetDbTable with parSqlCn and parSqlTran. That way the read runs inside the same transaction as the rest of the carry-over, rather than on a separate path that could miss rows the caller has not committed yet. Inside the loop I append each rsStr to ResStrP1 and return ResStrP1 after the loop. Each statement already ends with a semicolon and a line break, so joining them gives a valid batch. An empty table simply returns the empty string, which the caller should treat as nothing to insert. That behaviour still needs checking on the calling side.

DeleteCarryOverReason and UpdateCarryOverReason are currently Private. The new database tests probably need to reach these steps directly, so I make both Public. Their signatures and optional command, connection and transaction parameters stay as they are.

A test should load a few source rows, including one with an empty acvBgtSourceCode and one with a value that contains a quote. It should confirm that the returned script holds one statement per row, with Null or the escaped literal in the source-code slot, and that running the script inserts rows whose acvBgtSourceCode and acvAccKind land in the right columns. It should also check that an empty result set returns an empty script rather than throwing.